The events/alarms access view for a user group and an event type has the group, the event type and the list of devices, but it offers no per-device rows a view can show. Users need to see each device of the event type by name, whether it is a redundant device, and whether the selected group is allowed to receive that device's events.

At present the events/alarms access model interface exposes only UserGroup and EventType. The implementing class also has an internal Devices collection of CoreDto, but nothing turns those devices into display data, so a grid has nothing to bind to. I'll add a Rows property to the interface and implement it by projecting Devices into a small row type. Each row holds DisplayName, taken from the device's ToString, IsRedundantDevice, which checks whether the device is an IRedundantDevice, and Authorized, which asks the group's EventPermissions.IsAuthorized with the event type and the device cast as a CoreDataObject. That needs System.Linq and ObjectRepository.Packages.Core imports.

I compute the values once, in the row's constructor, so the rows are plain read-only data with private setters. Because Rows is lazy and re-projects on each read, a fresh enumeration reflects any change to the group's permissions. If a device does not derive from CoreDataObject, the `as` cast yields null, and what IsAuthorized returns for a null device still needs a look. A test should build a group with permission for some devices of an event type and check that Rows yields one row per device, with matching Authorized flags, and that redundant devices are flagged.